Clicking a vessel part should show its details. Today the view model loads them synchronously, which can freeze the UI, and it offers no bindable property that holds the loaded detail. The detail should load without blocking the screen, and the view should be able to bind to the result.

Right now `GetVesselPartDetailCommand` is a lazily created `RelayCommand<string>` that calls `GetVesselPartDetail` directly, so the fetch runs on the calling thread. There is also no bindable property that holds the result. I want a `PartDetail` property of type `PartDetailViewModel` under CalculatedProperties. It should follow the same pattern as its neighbours: a plain backing field, and a setter that calls `RaisePropertyChanged`. The backing field `_partDetail` needs a look to confirm it is declared.

For the command, I'll keep the lazy `??` creation and have it call a Task-returning `GetVesselPartDetailAsync` through an async lambda. I prefer this to turning the existing method into `async void`, because a Task-returning method can be awaited in tests. The lambda itself is still effectively fire-and-forget, so exceptions must be caught inside `GetVesselPartDetailAsync`. That method also has to guard against a null or empty id. If the command is invoked twice quickly, a later response can probably overwrite an earlier one. A test should await `GetVesselPartDetailAsync` with a known id and assert that `PartDetail` is set and `PropertyChanged` fires for it.